The accessor on FirstGameUI that returns the first-game guide marker's transform has a misspelled name, GetTartGuidPoint. This makes it hard to find and read next to the TargetGuidPoint field it returns. It should be renamed to match that field. Callers and tests should keep working.

FirstGameUI exposes the transform of its TargetGuidPoint field through a method called GetTartGuidPoint. "Tart" is a typo for "Target", so the name doesn't match the field it wraps and won't turn up in a search for "Target". I want the method named after the field. I'll rename it outright rather than keep the old name as a forwarding alias, since an alias would leave the typo in the public surface.

Every caller has to move with it. FirstGameGuid sets the marker's localPosition through this accessor after scaling the target by ScreenScalex and ScreenScaley. The test that checks the marker's localPosition after ShowToPoint also reads it through the accessor. Other references, such as other scripts or anything calling by string, probably don't exist, but I still need to check. The behaviour stays the same. The existing test already pins that down: the marker's localPosition equals the screen point scaled by 720/1080 on x and 1440/1920 on y, with z unchanged. It only needs the new name.